The data-access helpers for main account categories take parameters with names that say nothing: the lookup methods accept a bare `v`, and the update method takes the category nature as `N`. The XML docs repeat these names, so IntelliSense and the generated docs give no hint that `v` is the row Id passed to `@Id`. The sibling helpers for accounts, subcategories and persons have the same problem. Please give these parameters descriptive names that match what they carry. Behaviour and call sites must stay exactly as they are. This is a readability cleanup only.

Today `GetAcc_MainCategoryName(string v)` and `SelectAcc_MainCategoryName(string v)` both run the `SelectAcc_MainCategorys` stored procedure and bind `v` to `@Id`. The first returns a name and the second returns a DataView. `UpdateAcc_MainCategorys(string id, string name, Acc_MainCategory.NatureCategory N)` already names its first two parameters well but passes `N` as `@Nature`. The `<param name="...">` tags mirror the short names, so the docs say nothing useful. This is purely a naming problem, and nothing in the bodies is wrong.

I'm renaming `v` to `id`, because it is the row Id and that matches the `@Id` SQL parameter and the existing `id` in the update method. I'm renaming `N` to `nature`, which matches `@Nature` and the `NatureCategory` type. The Persian summaries stay unchanged. I update each `<param>` tag together with its signature so the XML doc stays valid and produces no mismatch warning. I'm not changing bodies, error handling or the return-null-on-failure behaviour. The comments already note that a null result hides the difference between a missing row and a failed query, but fixing that is a separate decision.

The same rename applies in the sibling classes. In the accounts class, `SelectAcc_Accounts(string v)` becomes `id`, and in `UpdateAcc_AccountsDefault` the flag `b` becomes `isDefault`. That class keeps its capitalised `Id` parameter, since renaming it goes beyond what this cleanup needs. In the subcategory class, `SelectAcc_SubCategors` and `GetAcc_SubCategoryName` get `id`, and in the person class so does `SelectAcc_Person`. Positional callers are unaffected. The one edge case is any caller using named arguments such as `v:` or `N:`, which would stop compiling. I should search for those before building, though such callers are probably rare.

No test can observe a rename beyond compilation. The useful checks are that the solution builds without new warnings about the XML doc param names. The existing category, account, subcategory and person lookups and updates should also send the same values to the same procedure parameters and return the same results as before.